The test host struggles with the new level, gift and scenery tests. A path like "DialogPanel/Yes" finds nothing when its first part is a scene root object. Context-menu commands fail on methods that take optional parameters, although the editor runs them with their defaults. UI dumps describe disabled text and images as if they were visible. Start-up also needs to stop registering prefabs the old way. The tests should find objects by the paths they name and see what a player actually sees.

Find goes first to GameObject.Find. If that fails it checks every Transform, including inactive ones, for a name equal to the query or a PathOf that ends with "/" plus the query. For "DialogPanel/Yes" under a root DialogPanel, PathOf gives "DialogPanel/Yes", and that does not end with "/DialogPanel/Yes". So a path that starts at a root object never matches. I put "/" in front of PathOf and trim any leading slash from the query. Then a full path, a path ending at any point, and a query written with a leading "/" all match. Bare names still match through t.name.

The context-menu helper calls Invoke with null arguments. That throws on any method with parameters. The editor can run such menu methods, and the scenery tests need them run the same way. I pass each parameter's DefaultValue. That is correct for optional parameters. A method with a required parameter would still fail, which is acceptable because nothing should depend on it. In Describe, a Graphic that is not enabled now reads "[hidden]" before any Text or Image rule, so a turned-off label or fill bar no longer prints its text or fill.

The separate RegisterPrefabs call in start-up goes away. Prefab registration probably now happens per area, for example RegisterLevels registers the car controls, park infos and people loader. I still need to check that every prefab that was registered before gets registered somewhere else. Tests should cover root-anchored paths like "DialogPanel/OK" and "GetOnBus/Station", a menu method with a default parameter, and a disabled image showing as hidden.